WorkbookControl's tracing calls go through a member named `fug` rather than the class's logger. Its only job is to hand back `logger`. Anyone reading the tracing code across the control's partial files first has to work out what `fug` is and whether it differs from `logger`. The control should use one clearly named tracer everywhere, with no second alias for it. Trace output must stay exactly the same: the same member names, trace levels, enter/leave pairs, exception exits, return values and timings.

Every traced member in this file follows the same pattern. The getters and setters of CurrentIntegrationDefinition and CurrentCompanyId, the getters of AdminDebugMode and WorkBookID, the constructor, and CurrentSettings_DisplayCommentsInTooltipsOptionChanged each call `fug.ShouldTrace` before `fug.TraceEnter`. On both the exception path and the normal exit they call `fug.ShouldTrace` before `fug.TraceLeave`. In the WorkbookControl partial, `fug` is declared as a private static expression-bodied property of type `RenveFen.Tracer.Serilog.Adapters.LoggerAdapter` that simply returns `logger`. Its comment calls it the class's one tracer. So `fug` and `logger` are two names for the same object, and the short, unclear name is the one the code actually uses.

Nothing is broken at runtime. The problem is readability. A reader who meets `fug.TraceLeave(...)` has to go to another partial file to learn it is just `logger`. Having both names also invites someone to assume they are different tracers. I want the code to say `logger` directly, because that is what the class already calls its tracer.

I could rename the alias to something clearer and keep it, but that still leaves two names for one tracer and a pointless indirection. I could also switch only this file, but while the property exists other partials can keep using it. So I am replacing every `fug.` call on the tracer with `logger.` and deleting the alias property itself. Deleting it also protects the result: any call site I miss becomes a compile error instead of quietly surviving.

The alias is used well beyond this file. The partial that declares it has GetSheetNameList and AddContextMenuItems. Another partial has OnPaint and GetRenveFenCellTypesInRange. A third has the menu click handlers, wbMain_RangeSelectionChanged and CheckToolbar, which call `fug.TraceMethod()`. All of them need the same replacement so the build succeeds once the property is gone. Locals such as `fug_ts`, `fug_zo` and `fug_rv` in the OnPaint partial are separate identifiers that merely start with the same letters. They do not refer to the property and compile unchanged, so I leave them alone. I also still need to check that `logger` is in scope, and static, wherever these calls sit. Since the alias was static and returned `logger`, it probably is.

Behaviour should not change in any case I can see. The property returned `logger` on every access, so each call reaches the same instance with the same arguments. That covers the method-name strings such as "get_CurrentIntegrationDefinition()" and "set_CurrentCompanyId(Int32)", the traceLevel tuples, the "$exception" name on failure exits, the null name for return values, and the null names and values for void exits. The start timestamp is still taken only when the entry check passes. The exception path still traces the exit before the bare `throw;`. Within each member, the argument-name and argument-value arrays are passed to ShouldTrace and TraceEnter in the same order as before.

For tests, the first check is that the project builds with the alias removed, which shows no partial still refers to it. Beyond that, a test with a capturing logger should confirm that a property getter such as get_CurrentCompanyId emits a matching enter and leave with its return value. It should confirm that a setter's exit carries null names and values. It should also confirm that a member which throws emits a leave whose "$exception" entry holds the original exception, and that the same exception still reaches the caller. The output should match what the control produced while it traced through the alias.